The SOAP request routine for Salesforce calls takes a cancellation token but ignores it. Once a request starts, cancelling neither stops the HTTP post nor stops the retry loop, so a cancelled operation can keep hitting the server several more times. Separately, a reply with a non-2xx HTTP status and no fault text is reported as a success, so callers proceed on a failed call. Cancellation should be honoured on every attempt and not retried, and non-success HTTP statuses should be reported as errors.

Today `Process` loops over attempts, posts the payload with `client.PostAsync(url, content).Result`, and blocks on the result. The `cancelToken` parameter is never consulted: it is not checked before an attempt, not handed to `PostAsync`, and the catch block retries whenever `tries++ < RETRIES`, whatever the cause. After parsing, the code stores `thing.StatusCode` on the response but never looks at it, so a non-2xx reply with no parsed fault comes back with `ErrorType` still `None`.

I'll call `CheckForAbort(cancelToken)` at the top of each try, so a cancelled token stops the work before another post goes out. I'll also pass the token to `PostAsync` so an in-flight request is torn down. Either path throws into the existing catch, which wraps the exception in `new SoapPod(ex)`. So the retry condition must also test `cancelToken.IsCancellationRequested`, or a cancellation would simply be retried. I'm keeping the blocking `.Result` style rather than moving to async, since that would ripple through every caller. Note the token isn't passed to `ReadAsStringAsync`, so a body read that is already under way can't be cut short.

For status codes, I'll set `ErrorType` to `Other` only when `IsSuccessStatusCode` is false and no more specific error type was already set, so a parsed SOAP fault keeps its classification. Tests should cover: a pre-cancelled token returns an error response with no retries, cancelling during a post stops further attempts, a 500 with an empty body yields `Other`, a faulted 500 keeps its fault type, and a 200 stays `None`.